On Mono, the terminal's list grids misbehave. Tapping an empty list, or pressing Down past the last line, can throw or leave a blank line behind. In the sales slip, that blank line can then be saved as an empty item. The lists should only show the scanned items. Entering them or moving around in them must be harmless, and no blank rows should ever appear or be saved.

Today the item grids on these forms, gridFlexi in the sales slip among them, are editable. Their binding sources allow new rows. Under Mono's DataGrid, moving the current cell past the last line adds a blank new row, and that row can end up in the saved document. Making the grids read-only alone is not enough: Mono throws when an empty read-only grid that still allows new rows is entered. So each designer sets ReadOnly on the grid and AllowNew = false on its binding source. A read-only grid also fails when its list goes from empty to filled, so the places that add the first item go through a shared helper in the base form. It unbinds the grid, makes the change, and binds it again. Building a separate row model or catching the exception would be more fragile.

For this test, the sales-slip scenario should do more than save through the helper. It opens the form, switches tabFlexi to the list tab, and selects gridFlexi while the list is still empty. It then scans one barcode and sets CurrentCell to row 1, as the Down key would. Finally it saves and answers "No" to sending. The test should pin down that dokumankalemleri holds exactly one row, alongside the existing checks on document count and quantity.